Two bugs in the crystal model give wrong results. The least-populated-occupant count comes out wrong whenever a crystal has more than one site, because occupancy for each site is normalized against a total carried over from earlier sites. Separately, atom visibility matching after an update leaves some atoms in the wrong state. Both should produce correct per-site counts and correct visibility.

In the count calculation, normalizationFactor is declared once, before the loop over Sites, and never reset. The comment even says each later site gets divided by the running total across all earlier sites. That means the first site normalizes correctly, but every later one is divided by an inflated sum, so its least-populated-occupant value is too small. I will move the declaration inside the loop, so each site sums only its own occupancy fractions. The UInt32.MaxValue starting value for a crystal with no sites stays the same. A test should check a two-site crystal and confirm the second site's count does not depend on the first.

In the visibility matching, invisible new atoms are skipped early, and a visible atom is only ever set to false. So an invisible atom that does match a visible old atom within matchDelta never becomes visible. I will drop the skip and assign atomNew.Visible = visibilityOverride directly, so every atom gets its state from the match. I should test an atom that starts invisible but matches, and expect it to end up visible.